The candidate cache's hook-state setup is noisier than it needs to be. It spells out the fully qualified PatchManager type inline and builds a throwaway intermediate array before mapping to patch info. This is part of a wider cleanup of redundant qualifications across the mod. The behaviour must stay exactly the same while the code becomes easier to read.

Right now RawCandidateCache collects the read dependencies, read constructors and mutation methods and de-duplicates them. It calls ToArray, then Select with HarmonyLib.Public.Patching.PatchManager.ToPatchInfo written out in full, then ToArray again. The first ToArray does nothing useful: the Select result is materialized straight afterwards by the final ToArray. The long qualification is just clutter once the file imports HarmonyLib.Public.Patching, since importing HarmonyLib alone does not bring PatchManager into scope. Other files are getting the same treatment, dropping System.Reflection, System.Linq.Expressions and System qualifiers in favour of using directives.

So I import HarmonyLib.Public.Patching, refer to PatchManager directly, and drop the intermediate array. The order of evaluation and the resulting _patchStates array stay the same. The existing-hooks check that throws InvalidOperationException still runs against that fully built array, so nothing is patched early. I need to check that the new using does not make any other name in the file ambiguous. A test should confirm that installation still aborts when a related method already has a Harmony patch.